The string and type helper extensions have small readability problems. Left, Right and CreateInstance store their result in a temporary variable only to return it on the next line. The equality helper casts objectA and objectB to object before calling GetType, which does nothing useful. This is a behaviour-neutral tidy-up meant to make these helpers shorter and easier to read.

Left, Right and CreateInstance each assign a value to a local such as result or instance and return it at once. Returning the expression directly reads better and behaves the same. Left keeps its clamp, returning param unchanged when param.Length <= length, and Right keeps its existing comment that it does not clamp. I'm deliberately not adding a clamp to Right, since that would change behaviour and doesn't belong in a cleanup.

In the equality helper, the GetType comparison casts both operands as object. GetType is non-virtual on System.Object, so the cast adds nothing and I can call objectA.GetType() and objectB.GetType() directly. The short-circuit order is unchanged. The earlier null-mismatch clauses in the same condition, together with the both-null return above, mean GetType is only reached when both are non-null, and the comment above already explains this. Other files are getting similar tidying of temporary variables and names, so this fits with them. No new tests are strictly needed, but existing tests for Left, Right and the equality helper, including the null and type-mismatch cases, should still pass unchanged.